Endless mode keeps no record of progress. Clearing layers never updates the player's best endless run or the star count derived from it, so the endless achievement never advances. A run's best layer count should persist, growing only when beaten.

GameData already exposes the endless star count read-only from m_aSaveData.nEndLessStar, and it holds nEndLessLayer in the save data, but nothing writes either value. The scene manager now loops an endless cope scene's levels up to nEndLessAllLayer. It needs one call it can make between layers and at the end of the run. I'm adding SetEndLessLayer(nLayer) on GameData rather than letting the scene manager poke at the save struct. That way the best-only rule, the star formula (one per ten layers, integer division) and the save live in one place.

If nLayer is not above the stored best, it returns early. That avoids needless saves, since it is called after every layer. Otherwise it stores the layer, derives the stars, calls SavePlayerData, and then asks ChengJiuManager to CheckWuJing so the achievement sees the new value. A test should cover a lower or equal layer leaving the data untouched, 9 giving 0 stars, and 10 or 19 giving 1.